The projected StorageFile type in Windows.Storage is incomplete. Its per-interface object references for the secondary interfaces (IRandomAccessStreamReference, IInputStreamReference, IStorageItem, IStorageItemProperties, IStorageItemProperties2, IStorageItem2, IStorageItemPropertiesWithProvider, IStorageFilePropertiesWithAvailability, IStorageFile2) have no creation logic. Its static members have no activation-factory references for IStorageFileStatics and IStorageFileStatics2. As a result the class cannot be used through those interfaces or through its statics. Each reference should be created lazily the first time it is needed, and it should stay correct when several threads reach it at the same time.

Right now the type exposes every secondary interface through a generated object-reference accessor, and the explicit GetInterface implementations call AsValue() on those accessors, for example _objRef_Windows_Storage_IStorageFile2. The instance fields behind those accessors, such as _storageFile2ObjRef and _storageItemObjRef, are probably already declared and already expect a fallback that fills them the first time they are read. That fallback doesn't exist yet. The static side is in the same state: whatever uses the IStorageFileStatics and IStorageFileStatics2 factory references has nothing to resolve them, so those members can't be reached.

For each instance reference I'll write a small private method. It calls NativeObjectReference.As with the interface IID, taken here from typeof(...).GUID. It publishes the result with Interlocked.CompareExchange against null and then returns whatever ended up in the field. If two threads race, both may do the QueryInterface, but only one reference gets stored, and both callers see that stored one. I'm choosing this over a lock or Lazy<T> because it allocates nothing extra and fits the caching pattern the rest of the projection already uses. The streams types use the same shape in their Make*ObjRef helpers.

I'll mark every one of these methods MethodImplOptions.NoInlining. The accessor that calls them is a simple null-coalescing read on the hot path. Keeping the rarely taken creation path out of line keeps the accessor small enough for the JIT to inline it at call sites. There are nine such methods, one for each interface listed in the GetInterface implementations, and they are identical except for the field and the IID.

The statics are a different case. An activation factory is process-wide and looking it up is idempotent, so a plain lazy static property is enough: it calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Storage.StorageFile" and the IIDs from ABI.InterfaceIIDs. At worst a race does the lookup twice and one result is thrown away. I'll write these with the C# field keyword and ??=, which avoids declaring a named backing field. The RandomAccessStreamReference statics property uses an explicit backing field instead, so I still need to confirm that the project's language version supports field before I rely on it.

Edge cases. A native object may not implement some of the newer interfaces, such as IStorageItemPropertiesWithProvider or IStorageFile2 on older systems. Because these references are created only when first used, that gap would show up only when someone actually uses that interface, not when the object is constructed; I still need to check how As reports a missing interface. The CompareExchange pattern also means the field is never overwritten once it is set, so callers keep getting the same reference. The static references must not hold anything tied to a particular instance, and they don't.

For tests, I want to get a StorageFile, cast it to each secondary interface, and call at least one member through each cast. That exercises every creation method and every GetInterface path. A concurrency test should hit one accessor from many threads on a fresh instance and check that every thread gets back the same reference. I also want to call a static method backed by each of IStorageFileStatics and IStorageFileStatics2, to confirm the factory lookup resolves against the right runtime class.